The analyzers that suggest a smaller numeric column type no longer build, because the shared minimum-data-type helper's size argument has changed. The project needs to compile again, and column size findings must come out exactly as before.

Both analyzer call sites pass the size to DataTypesHelper.GetMinDataTypeForValue by ref. Each starts from a local set to 0 (minDataTypeSize in the first, size in the second) and reads it back to compare against the declared column size. The helper probably now declares that parameter as out. C# requires the caller's modifier to match the declaration, so both calls fail to compile. The fix is to pass out at both sites. I won't add a ref overload to the helper, since that would just bring back the old contract. The `= 0` initializers become redundant but do no harm, and keeping them keeps the change small.

Behaviour should not change. A finding is raised only when the smaller type takes fewer bytes. Null MIN/MAX values still read as 0, which gives a range of 0 to 0. A test should pin down that the returned size drives the comparison, with no leftover initial value leaking through. It should include the 0–0 case. The provider type enum is also being split into per-driver values, so I still need to check that the providerType passed here maps correctly in the helper.